The old-form test class on the serial device and the COM test class carry the same setup by hand: they show the form, clear the far end's input buffer, dispose the form afterwards, and fetch its ComPort. Each new device test class would copy it again. That shared setup should live in one place.

Today OldFormTests keeps its own device field and a form shown through Ui.Shown. Its constructor discards device.Far's input buffer, Dispose hands the form to Ui.Dispose, and a Port property reads "ComPort" through Ui.Get<SerialPort>. ComTests does the same thing for the new PortCommander, except that there Port is a static helper that takes the form. I am putting one abstract base class next to the COM collection definition. It holds device and form, shows the form and clears the buffer in its constructor, offers Port, and disposes the form. Each test class then only passes its own form instance to that constructor.

The form field's type becomes Form instead of the concrete PortCommander. Ui.Get and Ui.Radio already take an object, so that probably loses nothing. I still need to check whether any test calls a member of the concrete type. The order of work stays the same: first show, then discard the buffer. Dispose still only disposes the form. In ComTests every Port(form) call turns into Port. [Collection("COM")] stays on each class. Since the behaviour does not change, the existing tests are the check.